The logging helper used by the tool UI views is being renamed, so calls to the old method name (`Log.Show`) no longer match the logging API. Update this view's log calls so it compiles and keeps reporting the setup helper run time and image convert success messages.

This view calls `Log.Show` in two places. One is after a run, where it copies `CenterDepth` and `CenterPlaneDepth` into the view model and logs "SetupHelperTool RunTime:" followed by `_Tool?.RunStatus.RunTime`. The other is after `RunAsync`, where it logs "ImageConvertTool Run Success" only when `_Tool?.OutputImage?.Empty() == false`. The logging class probably now exposes `LogShow` instead of `Show`, so these call sites have to follow the rename. I keep the messages and the surrounding conditions exactly as they are, because the point is only to match the new name, not to change what gets logged.

I could keep an alias named `Show` on the logger, but renaming at the call sites keeps one clear name. Other views and tools probably call `Log.Show` too and need the same rename, which a project-wide search should confirm. A build is the main check. If a test covers this, it should confirm that the same message text still reaches the log under the same conditions.